A patient search with no filter at all is no longer refused when the register and chart number arrive empty instead of as zero. The search should still stop with the warning "É necessário informar algum filtro na busca de pacientes" in that case.

The guard before the patient search treats the register and chart number as given unless they equal 0. These fields are probably nullable now. In C#, a null compared with 0 is false, so an empty PacReg or PacPront counts as a filter. A request with no filters then gets past the check and runs unfiltered. The intended rule, stated in the comment above the check, is that RG alone does not count, and an empty request must be refused.

I coalesce both values with ?? 0 before comparing. That way null and 0 both mean "not given", which keeps the old meaning of 0. A HasValue check alone would let an explicit 0 through. Other places that compare these fields with 0 probably need the same look. Tests should cover three cases. With null PacReg and PacPront and all the text fields empty, SmartWarningException must be thrown. With only RG set, it must also be thrown. With a non-zero register, the check must pass.